Several test classes need an app home folder that was pointed at the local test server once, so the next start loads from it. Right now one test class keeps its own private helper for this, and another test builds the same setup inline with duplicated steps. The setup should exist in one shared place on the app test driver, so every test prepares a private-service home the same way.

In this test class, a private `PrivateServiceHome` makes a folder with `NewHome()` and then calls `_app.Restart` to tap btnSettings, type `_app.ServerUrl` into txtServiceAddress, turn on tglPrivateService and go back. Three tests here use it. The saved-for-later test in another class repeats the same Restart steps inline, in front of its own steps, and uses a folder from `Directory.CreateTempSubdirectory` instead. The setup is in two places, and those two places already make their folders differently.

I plan to move the helper onto the app driver as a public `PrivateServiceHome` that uses `Restart` and `ServerUrl` directly. It builds the same "lcs-tests-" temp path itself. A helper in a base class would also work, but the driver already owns `Restart` and `ServerUrl`, and every test holds one. So the call sites here become `_app.PrivateServiceHome()`, and this class's copy goes away. `NewHome` stays for the other tests in this class. The saved-for-later test calls the shared helper and then starts its own Restart at btnBegin. Cleaning up that test's folder in its `try` probably still works, but I should check it. The tests that use the helper should behave as before: the app restarts into the private service, and the Deprecated and EndOfLife screens still show.